Today there is no way to pull the key data (RsNr, Art, Groesse) from the source file named in the "Quelldatei" field into the form by hand. Users need this as a separate step, next to that field. Values the source file does not contain must stay as the user typed them, and a missing or unreadable file should give a message rather than wiping the form.

The config object already knows how to read the source file through ReadACC, and Save pushes the form values into the config. So I want the new "Quelle einlesen" button, placed next to txtSource, to do two things. First it calls config.Save(false), which probably takes the current txtSource path without writing the ini file. Then it calls ReadACC and shows "Die Quelldatei konnte nicht gelesen werden." when that returns false. This way the source file is read in one place only. ReadACC still needs a look: it has to return a bool, and it should overwrite only the keys that the source file actually has. The button has to be internal so the tests can click it.

The test should pin down several things. With a source file holding only RsNr and Art, both are taken into the form, and a Groesse of "L" that the user set is kept. The ini file stays empty after the click. When the source path points to a file that does not exist, ReadACC returns false and the RsNr already in the form is not cleared.